Several callers of EffectManager.CreateEffect no longer compile. Some pass only a path, a target object and a group name. Some name the group argument in ways the method doesn't accept. Others pass a pool type or a sorting order. Make EffectManager accept these calling styles so the affected screens build again and still play their effects.

Right now CreateEffect requires nDelayTime and strGroupName positionally. Callers such as the destiny copy scene UI pass only path, object and a named group, and that can't bind. Other callers use parameter names that don't exist (mGroupName, groupName, GroupID, depth, showUI). The cleanest fix is to give nDelayTime a default of 0 and strGroupName a default of null. Then I fix those call sites to use strGroupName. I'm not inventing alias parameters for every stray name. The WarPetSkillLevelUpPanel calls also drop depth, playEndCallBack and showUI, which this method never supported.

Some code probably refers to a pool type and a sorting order that EffectManager lacks. So I add a minimal EffectPoolType with NGUIPool and a SortingOrderType with BehindGameObject. I also add an overload taking a pool type and a group. It ignores the pool, because these effects aren't pooled, and forwards with delay 0. Overload resolution needs a check: an int delay versus an enum argument shouldn't be ambiguous. A test should confirm that a two-argument call with a named group queues a load task with delay 0 and delete time 5000.